The blacklist screen loses users when paging. If I delete some blocked users and then scroll for more, the next page skips over users. Those users only show up after a full refresh. Also, when loading more fails, the footer says to tap and retry, but tapping it does not fetch the missing rows again. Paging should continue right after the rows the list currently holds, even after deletions. A failed page should be fetchable again with a tap, so that no blocked user is hidden.

Right now FetchBlackUsers computes StartRowIndex as (mPageIndex - 1) * __MAX_ROW_NUM, so the offset assumes each earlier page still holds exactly 20 rows. Deleting entries from the list also removes them on the server, so the server's list shifts up. The next page then starts too far along and skips as many users as were deleted. Failures have a second problem. MoreLoading increments mPageIndex before the request, and the failure branch only calls NotifyLoadCompleted(true, false) and shows a toast. Nothing handles the footer's retry tap, so the failed page is never requested again.

I could adjust mPageIndex after each deletion, but deletions are not a whole number of pages, so the arithmetic gets messy. The simpler offset is the number of rows already held. A load-more starts at mUsers.Count, and any other action starts at 0. That automatically accounts for deletions. It also makes a retry correct, because a failed page adds no rows and asking again uses the same offset. I'll subscribe to the list view's ErrorRetry event and call FetchBlackUsers(LoadAction.More) without touching mPageIndex. mPageIndex may still be used elsewhere, which still needs a look. The constant's comment and the failure comment need updating too. A test should block more than a page of users, delete some, and make load-more fail. It should then check that tapping the footer brings in the remaining users, with none skipped or duplicated.